The test for a boss-raid summon bought with gems seeds a VIP bonus table that the scenario probably never relies on. That extra setup hides what the test actually exercises. The test should set up only the data the gem-bought summon needs, so its intent reads clearly.

Right now `ASummonBoughtForGems_IsCountedOnTheServer_AndShownInTheRaidList` calls `RepoSpecForBoth()`, then seeds a "vipBonusInfo" sheet with two ranks, "family" and "bronze". Each rank has its own `bossRaidSummon` and `bossRaidParticipate` values. After that it registers the summon and gem-charge label texts and signs in "raider". The scenario is about a summon paid for with gems being counted on the server and showing up in the raid list. It is not about VIP-rank allowances, so this inline table looks like leftover noise. I'm dropping the sheet call and leaving the rest of the setup as it is. I'm not moving the data into a shared helper, because it isn't wanted here at all.

The risk is that the gem-charge path or the "{0} more today" text does read the daily summon allowance from vipBonusInfo. If so, the displayed count could change, or a lookup could fail with no rows. I still need to check where that allowance comes from and whether `RepoSpecForBoth` or default data already supplies it. After the change, the test should still pin down two things: the gem-bought summon is recorded server-side, and it appears in the raid list.